The NFS-e batch status enum stops at "Processado com Sucesso", so a batch that was sent, converted, errored, rejected, had incorrect data or a cancelled note cannot be recorded or shown. Add these states, each with a readable label and a translation key, so the client can display them.

The NFS-e status enum in Fenbetec.Dominio.NFSe currently ends at ProcessadoComSucesso = 4. Each member carries a Description and an EnumMember whose value is a "main.statusLote.*" translation key. The batch lifecycle has more outcomes than these, so Enviado, Convertido, Erro, Rejeitado, DadosIncorretos and NotaCancelada have nowhere to go. I append them as 5 through 10, following the same attribute pattern. The existing values keep their numbers, so anything already persisted as an integer still maps correctly. Inserting the new states by lifecycle order would renumber the old ones and corrupt stored data.

Every new EnumMember key needs a matching "main.statusLote.*" entry in the client's translation files. That still needs a look, along with any switch over this enum that might throw or fall through on the new states. The new DefinicaoTools.GetJsEquivalent sends enums to the client through EnumTools.RetornaLista, so a test should check that the list now has the eleven states with the right values, descriptions and keys.